Killing a job's processes does not reliably take down everything they spawned. On Windows it should end each process together with all its descendants, and on Unix it should do the same by killing the children as well as the parent. Without this, orphaned worker processes keep running after a job kill and hold resources.

The utility class can already find a process's children through GetChildProcessIds and read a process's arguments, but nothing builds a single command that kills several processes and their whole trees. I want one helper that returns the program name and its arguments as a ConvertibleList, so callers can hand the result to whatever runs commands, probably under the job's credentials. On Windows, taskkill.exe with /T and /F handles the tree itself, so I only repeat /PID for each id. On Unix, kill has no tree option, so I expand each id into its descendants from GetChildProcessIds and list them before the parent, all under -9.

Edge case: a process may have exited before I look it up. Process.GetProcessById then throws ArgumentException. I catch it and still pass the id, so kill reports no such process instead of the helper throwing. I test for Windows with PlatformID.Unix, which probably leaves macOS, which reports as Unix there, on the kill path. Callers in the node's kill handling still need a look. A test should pin down the exact argument order on both platforms and show that an ended id is still passed.